When playerData.dat or playerUser.dat is damaged, cut short, or holds the wrong kind of save, loading crashes instead of going on. The game should treat such a file the way it treats an empty one, start a fresh save, and keep running normally.

Today M_DataManager opens playerData.dat and, if the stream has any length, casts whatever BinaryFormatter.Deserialize returns straight to DBData. playerUser.dat is handled the same way with DBUser. A truncated stream makes Deserialize throw a SerializationException. A file holding the other type, such as a DBUser written into playerData.dat, throws InvalidCastException on the cast. Either exception escapes the load. The only fallback, the new-save branch, is taken only when the file is empty.

My plan is to deserialize into a local that starts as null. I wrap the length check and the Deserialize call in a try and catch just those two exception types, then branch on whether that local is non-null. That way empty, damaged and foreign files all fall into the same new-save path. I'm not catching every exception, so unrelated faults such as IO errors still surface.

The test writes a whole DBUser into playerData.dat and the first 50 bytes of one into playerUser.dat. It then asserts that the first stage is open and isBuyNoAds is false, and that clicking page 0 still shows a force text of "0".